When the app calls SetSpeed with speed 0 and immediate set, the in-app speed drops to zero at once, but the physical toy train is not told to brake. It gets a stop the ordinary way, so the real train can keep rolling while the screen already shows it standing still. An immediate stop should brake the toy, so the physical train and the app agree. Normal stops that ease down, and immediate changes to a non-zero speed, should behave as they do now. The documented SetSpeed contract should say that an immediate stop brakes.

Right now SetSpeed sets targetSpeed and works out a power value by scaling targetSpeed with config.MaxForwardSpeed or config.MaxBackwardSpeed, depending on the sign. After that it picks between two paths. When the train is starting, the change did not come from the toy, and config.ImpulseDuration is positive, it runs the Impulse coroutine. Otherwise it takes the usual path. The immediate flag only decides whether the in-app speed jumps straight to the target or eases toward it. It never changes what the hub receives. So an immediate stop gives the motor the same kind of zero as a gradual one, and the real train can coast on after the app shows it stopped.

The fix is to check for immediate together with a zero targetSpeed ahead of the impulse check, and in that case call physicalTrain.SendBrakeCommand instead of taking the other paths. I am putting this in SetSpeed itself rather than in a separate stop method because the meaning of immediate already belongs there, and callers should not have to remember a second call. The order is safe: a stop is never a start, so the brake branch cannot hide an impulse that was wanted. I am also limiting the brake to immediate stops. A gradual stop should still wind down the way it does now, and braking it would undo the easing. PhysicalTrainController needs to provide SendBrakeCommand, and I still need to check what it does for a fake train, where isFakeTrain is set, so the fake path does not fail.

The interface doc comment on ITrainControllerModule.SetSpeed has to change along with this. It now says only that immediate sets the in-app speed at once. It should add that a stop then brakes the toy. The summary on the class method should say the same. Otherwise callers who depend on immediate stops will not know the hardware now reacts differently.

While I am working in this file I am also removing the tachoCount backing field. ToyTrainTachoWheelCount becomes an auto-property, and the places that used the field switch to the property: ResetTrainValues, the fake-tacho update in the tick, PlaySequence, and WaitUntilTargetCount. The property already had a plain getter and setter around the field, so behaviour stays the same. Keeping one name for the count removes any chance of the field and the property being used inconsistently.

A test should check four things. First, SetSpeed(0, false, true) triggers exactly one brake command and no impulse. Second, SetSpeed(0, false) without immediate does not brake. Third, an immediate non-zero speed still goes through the usual path. Fourth, starting from rest still runs the impulse when config.ImpulseDuration is positive. For the refactor, the fake-train tacho count should still grow with distance in either direction, reset to zero in ResetTrainValues, and let WaitUntilTargetCount finish after move.WheelCountPerTrack counts.